When a spawn zombie's spine is cut, the result looks wrong. The spine's chosen look and its skinned mesh should both disappear, and the matching top and bottom sliced halves should appear in their place. Today that does not happen correctly.

The spawner builds the spine with several look renderers (SpineLook0…), plus top and bottom half renderers per look that start disabled. RandomizeBodyPart gets the looks, the spine's GoreSliceable and a SlicedPart. Probably it picks one look and writes it into slot 0 of the sliceable's `_renderer` array, so that a cut hides it. Nothing has been giving the spine's own SkinnedMeshRenderer a slot, so the skin probably stays visible after a cut. The halves also need a component that turns them on when the part is sliced, and I am putting that in SlicedPart by subscribing to `OnSliced`.

I set the sliceable's `_renderer` to a two-entry array in the spawner. It holds `looks[0]` as a placeholder that the randomizer overwrites, and the SkinnedMeshRenderer in its own slot. I do this rather than have the randomizer append the skin. The test launches a spawn zombie, finds the one enabled look and swipes the spine. It then checks that the matching top and bottom are enabled and that both the look and the skin are disabled.